Two inventory lookup helpers, getResourceValueInInventory and getResourceValue, each store the quantity in a throwaway local named total and then return it. That adds noise to simple accessors. They should return the cast quantity directly, with the same results for callers.

Right now getResourceValueInInventory calls playerSelf.inventory.getItemQtyTotal(libraryItemId), casts the result to int, puts it in a local called total, and returns that. getResourceValue does the same thing with getItemQty(itemId). Nothing else reads or changes total between the assignment and the return, so the variable does no work. It is only clutter in two one-line accessors.

I will make each method return the cast expression directly. The int cast stays exactly where it is, so any truncation or overflow when narrowing the quantity happens just as before, and a null playerSelf or inventory still fails in the same place. I am leaving getResourceValueInInventoryWithChilds and getResourceValueVisual alone, because their bodies are outside this cleanup. Callers see no difference, so nothing else has to change. If there are tests, they only need to confirm that both methods still return the int-cast quantity the inventory reports for a given id, including a fractional value being truncated the same way.